In the online double-nine game with three players, when one of a client's opponents wins a round, the East and South clients record the wrong seat as the winner. The winner flags are supposed to name absolute seats (North, East, South), and the hand made playable at the next deal depends on them. On East and South, though, the flag often points at another opponent or at the client's own seat. The deal then starts from the wrong player. Each client should name the seat of whoever actually won, whatever seat that client sits in.

The code compares the local win count, myWin, with opponentWin1 and opponentWin2. It then sets three flags: meWon, oppoWon1 and oppoWon2. The existing comment says these flags belong to absolute seats, not to this client: meWon is North, oppoWon1 is East and oppoWon2 is South. That is why each branch switches on _myPlace. The counters, though, are relative to the client. On East, opponentWin1 and opponentWin2 are North and South. On South, they are North and East.

The East and South branches ignore that mapping wherever an opponent is the winner. Take the branch guarded by myWin < opponentWin1 && myWin > opponentWin2, which probably credits opponentWin2. There, East sets oppoWon1, its own seat, when it should set oppoWon2 for South. South sets meWon, for North, when it should set oppoWon1 for East. The branch just above, where opponentWin1 is probably the winner, has South setting oppoWon2, its own seat, when the winner is North. The same errors repeat in the tie-related branches, including the one ahead of opponentWin1 < myWin && opponentWin1 == opponentWin2 and the branch that follows it. The cause is simple: these arms seem to have been written as if the counters were seat-absolute.

One option is to reshape the flags so they are relative, or to store the winner as a seat index. That would ripple into whatever reads meWon, oppoWon1 and oppoWon2 at the next deal, and possibly into what gets sent over the network. The comment already fixes the absolute-seat contract, and North's branches already honour it, because North's opponents map straight onto East and South. So I keep the contract and correct only the East and South arms. I also extend the comment to spell out who opponentWin1 and opponentWin2 are for East and for South, so the next reader does not repeat the mistake.

The comparison logic lives in two places: one block inside the round-end handling that also updates OppoWinText2, and a second copy much further down. Both have the same wrong arms, so both need the same correction. Otherwise the flags would depend on which path ends the round. I also need to check that the branches where myWin wins stay untouched, and that North's arms already agree with the mapping. I am not changing how ties between an opponent and this client resolve, beyond the seat each flag names. Whatever reads the flags at the next deal should still get a look, to confirm it really treats them as absolute seats.

I am not adding a branch for draws. Where the game shows gamedrawPanel, the flags come from whatever branch ran, and I leave that behaviour as it is.

A test should run the game online from South. Two extra player processes open the random room first: North, who is the master, and East. The test process joins last, and the test asserts that its player ID is the master's plus two. It plays the first round by driving the other two players through their seats and passing or laying for South. When RoundCompletePanel or gamedrawPanel appears, it snapshots meWon, oppoWon1 and oppoWon2. It works out the sole winner from which score label reads "1". If this process won, or there is no single winner, it replays in a new match. Otherwise it asserts that exactly the flag for that opponent's absolute seat is set, North or East.